Several tests in the data-binding and design/print suites each hand-write the same DrawTableLine handler to count or collect the table's body lines. I want that duplication gone so the tests read more simply. The assertions they make should stay the same.

Right now the data-binding tests attach an inline delegate to ll.DrawTableLine. It filters on e.LineType == LlTableLineType.Body. One test increments an int counter, and the other adds e.LineIndex to an ArrayList. The design/print tests do the same thing twice more. The pattern is identical each time, so I'll add one static helper to the shared Reports class next to Reports.New. It subscribes the handler and returns the ArrayList of body-line indexes, which fills in as the print runs. Returning the list, instead of a count, covers both uses. Tests that only counted can assert on lines.Count, and tests that inspect indexes keep the list.

The helper has to be called before AutoPrint or Print, because the handler must already be attached when drawing starts. Every call site does this already. Reports needs a using for System.Collections. Assertions such as Assert.Equal(3, lines.Count) must still pin down the same body-line totals the old counters did.